The grid-building loops in the settings view and the central monitor name their locals col0, colewidth, row1 and roweheight. These names are misspelled or numbered for no reason, so the code is hard to read and search. Give these locals clear, correctly spelled names that say what they hold. The behaviour of the grid layout must not change.

In the settings view's setup, two loops run from 0 up to panelsCount. The first adds a ColumnDefinition to MonitorGrid and the second adds a RowDefinition. Each one gets a star width or height of 100 / panelsCount. The ternary checks index == panelsCount to pick GridUnitType.Auto, but the loop bound keeps index below panelsCount, so that branch never runs. The existing comment already says so. The locals col0, row1, colewidth and roweheight are the only problem. "col0" and "row1" suggest a fixed column 0 and row 1, yet a new definition is made on every pass, and "cole"/"rowe" are typos. The same pattern, with the same names, builds CentralMonitorGrid in the central monitor control, so I rename it there as well to keep the two consistent.

I am keeping this to a pure rename: columnDefinition, columnWidth, rowDefinition, rowHeight. I could also drop the dead Auto branch or move the width calculation out of the loop, but both change the code's structure. The comment documents that branch, so removing it belongs in a separate change. No test is needed beyond confirming that the project builds and that both grids still get panelsCount equal star rows and columns.